The view-structure tests check only part of the application. The paged-list pager check and the grid-column check apply only to screens whose view models derive from the bill bases. The container-tree check skips any tree that redirects its action target. So a product or other non-bill screen can ship a grid column that shows nothing, a paged list with no way to reach other pages, or a node-less tree, and nothing catches it. I want these checks to cover every view. Any exception should be named explicitly and explained, so that new modules are covered without anyone having to remember to include them.

Today `EveryPagedListShowingItsRowsHasThePager` selects views that bind `InfoCollectionView` and declare all four page handlers. It then also requires the view model's chain to include a type starting with `Quabevo.Module.Bill.Base.`. `EveryBillGridColumnShowsAValue` uses the same bill-base filter before it inspects each `DataGrid`. `EveryContainerTreeHasTheNodesItsViewModelFilters` ignores any `TreeViewEx` carrying an `Action.TargetWithoutContext` attribute. That means a tree that hands `FilterSelectedItemChanged` to its list, not to the container, is never checked for `TreeViewItemEx` nodes with a `SelectMark`.

The defects these tests look for have nothing to do with bills. A column with no binding and no cell template is blank wherever it appears. A paged list without the pager buttons and a `PageCount` text hides its later pages on any screen. The namespace filter only reflects where the problems were first noticed. The retargeted-tree exclusion matters more now, because the base `FilterSelectedItemChanged` is changing. It will read `SelectMark` from a `TreeViewItemEx` and fall back to `NewValue` as a string. A tree that targets its list's view model therefore depends on its nodes' `SelectMark` just as a container's tree does.

I could add more namespace prefixes next to the bill one, such as product bases. I'd rather drop the filter. A list of prefixes silently misses the next module, and the point of these tests is to catch what nobody thought to include. For the pager test, the remaining conditions are the `InfoCollectionView` binding plus all four handlers found in the chain, and they are already specific enough. For the tree test, I keep the conditions on missing `ItemsSource`, the `FilterSelectedItemChanged` action and the absent nodes, and only remove the attribute exclusion.

The edge case is the grid check across all views. `ProductSelectionListManagerViewModel` has columns (上次进货日期/最小采购量) that seem to name no `ProdInfo` property. As far as I can tell it is registered nowhere, so no screen shows it. I still need to confirm that before relying on it. Inventing properties to satisfy the test would be worse than excluding that one view model by its exact full name, with a comment giving the reason. A name match is narrow and easy to delete once the view is fixed or removed. The test names and comments also need to stop saying "bill", which means renaming the grid test to `EveryGridColumnShowsAValue`.

Once widened, the tests should pin down three things. Every view except the named one has no grid column that is blank and no grid without columns. Every paged `InfoCollectionView` list declaring all four handlers has buttons for each and shows `PageCount`. Every tree without an `ItemsSource` that fires `FilterSelectedItemChanged` has nodes with `SelectMark`, whoever the action targets. If the wider scope surfaces failures in non-bill views, the views need fixing, not the scope narrowing.